This window's main laser code no longer matches the port-refresh and laser-routine signatures it calls, so it does not build. When machine state is reset, the port list should still refresh, but quietly, without adding entries to the main laser log.

Right now the reset path clears _mainLaserFrameExecuted, the homing notice and the next-attempt time, then calls RefreshMainLaserPorts with updateSelection: false. After that it observes the automatic homing ports if the monitor is ready. The refresh method's parameter is now a logging switch. So I pass writeLog: false, which keeps the reset silent in the log. I still need to check whether that method now keeps or changes the selected port on its own. The old updateSelection: false may have guarded that.

The laser call also has a new parameter. It takes a boolean after the profile name, and its cancellation parameter is now named cancellationToken. I pass true there and rename the named argument. I should confirm what that boolean means before assuming true is the right value in this context. The log callback still goes through Dispatcher.BeginInvoke into AppendMainLaserLog, and the result.Success handling stays as it is. A test should pin two things: a reset produces no main laser log entry from the port refresh, and cancellation still reaches the routine.